The tare (unloaded) weight can be recorded on a weighbridge inspection weighing workflow document no matter what status the document is in. The loaded-weight step already refuses documents that aren't New. Tare weights should follow the same rule, so finished or otherwise advanced documents can't be altered.

Today `UnloadedVehicleWeight` on the document command factory only checks that the weight is in kilos before building the `AddWeighbridgeInspectionWeighingWorkflowUnloadedVehicleWeightCommand`. Its own doc comment admits that, unlike the loaded-weight step, it makes no status check. That lets a tare weight land on a document that has already moved past New. I'll add a guard at the top. If `doc.Status` isn't `InspectionWorkflowDocumentStatus.New`, it throws `DocumentCommandFactoryException` with the unloaded-weight command type, the document id and "Invalid document status". This probably mirrors the loaded-weight guard, and the comment needs rewording to match.

The status check runs before the unit check, so a non-New document fails on status even if the unit is also wrong. The existing kilos message still says "Loaded weight"; I'll leave that alone. Tests should cover each non-New status throwing, a New document with kilos producing the command, and a New document with a non-kilo unit still throwing. Any existing callers that record tare after a status change need a look.